Three problems in the local sale order data access code need fixing. A database connection is only released when the method created its own transaction, so calls that reuse a caller's transaction leave connections open. Moving items between desks is gated on the wrong property of the target order, so it can dereference a missing target desk. Syncing after a batch query throws when the order-id list is null or contains a non-numeric entry.

In the first method's cleanup, `_conn.Dispose()` sits inside the `if (_trans != null && transNull)` block. The connection is therefore disposed only when a transaction exists and this method opened it. On other paths the connection is never disposed and leaks. I'll move the dispose after that block so it always runs, while the transaction is still disposed only when `transNull` says it belongs to us. Before finishing, I still need to check that no caller hands in a connection it expects to keep using. The name `transNull` suggests the method builds its own connection, but I haven't confirmed that.

In `TransferDeskItem` the guard checks `toOrderData.ItemList`, but the log line right after it reads `toOrderData.DeskData.DeskName`. A target order that has items but no desk hits a null reference, so the guard should test `DeskData` on both orders. In the sync loop, `OrderIds` can be null and `long.Parse` throws on empty or malformed entries. An empty string split on commas yields one empty element, for example. I'll default the string to empty and use `long.TryParse`, skipping anything that doesn't parse, instead of wrapping the whole loop in a catch that would drop the remaining ids. Tests should cover three things: a transfer where the target has no desk is rejected without throwing; null, empty and mixed `OrderIds` still sync the valid ids; and the connection is disposed whether or not a transaction was passed in.